The filter factories and filter value objects still use value-type and field-type names that no longer match the rest of the configuration. The same plain-value idea is spelled `String`, `PlainValue` or `ResolvedValue` depending on the class. Id and key lookups use their own names again. Multi-valued card fields are still treated as a separate `MultiCard` field type. All of these should use one consistent vocabulary, with multi-valued cards handled as ordinary `Card` fields, so that the filter code builds and behaves the same as before.

Today the four-argument string overload of `Generate` forwards to the five-argument one with `IshValueType.ResolvedValue`. That overload switches on `fieldDefinition.Type`. `Card` and `MultiCard` share a branch. It replaces `Undefined` with `ResolvedValue`, sends `Like` to `CardLikeFilterFieldValue`, and sends every other operator to the normal card filter. The `LOV` branch does the same defaulting and sends `Like` to `LOVLikeFilterFieldValue`. The `CardValues` overload also groups `Card` with `MultiCard`. It throws `InvalidOperatorForFieldTypeException` for `Like` and `CiLike`, while a String field filters on the cards' Element strings. The `CardFieldValue` overload casts the result of that `CardValues` path to `CardFilterFieldValue`.

The problem is naming drift. The value-type enum is referenced under several names that all mean "the plain value". `StringFilterFieldValue` passes `String`. `NumberFilterFieldValue`, `LongStringFilterFieldValue` and the LOV constructor pass `PlainValue`. This factory uses `ResolvedValue`. On top of that, `LOVFilterFieldValue` checks `DatabaseId` and `UniqueKey`. I want one set throughout: `none` for unspecified, `value` for plain values, `element` for unique keys and `id` for database ids. In the same way, cardinality belongs to the field definition through `IsMultiValue()`, which the field value factory already uses to choose between `MultiCardFieldValue` and the single card class. So a separate `MultiCard` field type is redundant. This probably also goes for `Folder` and `FilePath`, which are only aliases of the card and text classes there.

I could keep the old enum members as obsolete aliases, or translate between the two vocabularies inside the factory. Both would leave several names for one meaning and invite switch branches that miss one of them. Renaming outright makes every stale reference fail to build, which is what I want, because each one has to be looked at. I keep the default for the four-argument overload as plain value, so its behaviour stays the same.

For edge cases, multi-valued card definitions must still reach the `Card` branch in both the string and `CardValues` overloads. That depends on such definitions reporting `Card` as their type, and I need to check how definitions are loaded to confirm it. The defaulting of `none` to `value` still happens only in the `Card` and `LOV` branches. Other types keep whatever their own filter constructors pass, which is now `value`. In `LOVFilterFieldValue`, the `id` and `element` checks change only in name, so plain values still take the remaining path. The exception message uses `fieldDefinition.Type.ToString()`, which is unaffected here. Any code that persists or parses enum names as text, though, would now see lowercase value-type names, and I should search for that.

Other code has to follow. I update the doc comments that mention `ResolvedValue`/`UniqueId` and `MultiCard`, and the comment on the cast in the `CardFieldValue` overload, which now relies on `Card` definitions only. The filter value constructors switch to `value`. The field value factory drops its `FilePath` and `Folder` cases. Every other caller passing the old names needs a pass as well.

Tests should pin down the following. Calling the five-argument overload on a Card field with `none` yields a filter whose value type is `value`. `Like` on a Card field produces `CardLikeFilterFieldValue`, and any other operator produces the normal card filter. The `CardValues` overload throws for `Like` and `CiLike` on a Card field, including a multi-valued one. The four-argument string overload defaults to `value`. An LOV filter built with `id` or `element` still resolves the right LOV values.